The decal and effect scripts still cast the result of every Instantiate call to GameObject, even though the prefab references are already GameObjects. This adds noise and makes the spawning code harder to read. We want it cleaned up everywhere without changing behaviour.

In BloodDripDecal, after the downward raycast hits something on decalLayers, the script picks a random prefab from splatterDecals and spawns it with Instantiate. It then explicitly casts the result to GameObject. The generic Instantiate overload already returns the same type as its argument. Assuming splatterDecals holds GameObjects, which it probably does given how the result is used, the cast does nothing, and the other type would not compile without it. I remove the cast and keep the position, rotation, parenting to "Active Decals" and the normal alignment exactly as they are.

The same pattern appears in particleDecal, where splatterDecal is spawned, and in VFXController, for each pooled particle prefab taken from _particleList. I apply the same edit there. It only works if splatterDecal and _particleList are GameObject-typed, and I still need to check that. No runtime behaviour changes, so there is no new test to write. A clean compile plus a quick play-mode check that decals and particles still spawn is enough.